In the MySQL EF Core type map, columns declared as Bool or Boolean are surfaced as byte instead of bool, so users see numbers where they expect true/false. These types should map to bool, the same as Bit already does, so generated models read naturally.

Right now EFMySqlTypeMap passes DbTypeInfo entries to its base constructor. Bit maps to typeof(bool), TinyInt to sbyte, and both Bool and Boolean map to typeof(byte). The summary comment even records that behaviour. In MySQL, BOOL and BOOLEAN are synonyms for a one-digit TINYINT, so treating them as a boolean is what users mean when they write them. A byte mapping is awkward for boolean columns. I'll change both entries to typeof(bool) and update the doc comment to say Bit, Bool and Boolean give bool.

I leave TinyInt mapped to sbyte. A general TinyInt column holds small signed integers, and forcing it to bool would lose data. Whether the provider reports a declared BOOL column under the name "Bool" or as TinyInt still needs a look. If it reports TinyInt, this mapping would never be hit. A test should confirm that looking up Bool and Boolean yields bool, and that TinyInt still yields sbyte.